When the main camera has no touch viewport component, touch input should add one. Likewise, a practice dummy enemy without its motion component should get one. Today the lazy "get or add" can fail to add the component, which leaves a dead reference and breaks touch handling or dummy motion. Both cases should end up with a live component.

Where touch input is read, `_touchViewport` is filled with `Camera.main.GetComponent<MobileViewport>() ?? ...AddComponent<MobileViewport>()`. The `??` operator checks for true C# null only. It skips UnityEngine.Object's overloaded equality. In the editor, `GetComponent` can return a "fake null" placeholder for a missing component, and a destroyed component behaves the same way. Such an object compares equal to null under Unity's `==` but is not null to `??`. So the add never runs, and later calls on the viewport probably throw. The dummy setup has the same pattern with `PracticeDummyMotion`, right before `_dummyMotion.Bind`.

I'm splitting each case into a plain `GetComponent` followed by an explicit `== null` check that does the `AddComponent`, so Unity's null semantics decide. In the viewport case I keep the `Camera.main != null` guard on both statements, so a scene without a main camera still leaves the field unset. A test should run the touch path in the editor on a camera without `MobileViewport` and check that a working component ends up attached. A second test should spawn a Dummy without the motion component and confirm that `Bind` receives a live instance.